The world-A rewriter keeps its own private copies of lookups that the rest of the converter already has: the table of string members and their Java names, the two operator-character lists that stop the Optional null-comparison and compareTo rewrites, and the check for whether a format literal starts with a numeric or general format letter. Copies like these drift apart, so the A path can end up renaming or rewriting differently from the main pass. I want the A rewriter to use the same definitions as the rest of the converter, and its comments to describe them accurately.

Today _g1422 builds its own Dictionary in Copyright_LorriVik_g1516. It maps EndsWith, Equals, IndexOf, LastIndexOf, StartsWith, Substring, ToCharArray, ToLower, ToUpper and Trim to their Java names. It also keeps two readonly char lists. _g1425 holds + - ! ~ * / % < > and stops the Optional null-comparison rewrite. Copyright_LorriVik_g1426 holds the same set without < and > and stops the compareTo rewrite. Copyright_LorriVik_g1531 accepts only a string literal of length 3 or more whose character at index 1 is one of DEFGX in either case. All four are duplicates of things FirstPassMethods and StringProcessor already own, which is why the A copy can drift.

I'll keep the member names, because many call sites in this partial class use them. Each one becomes a thin forward: the dictionary and lists become expression-bodied properties returning FirstPassMethods.StringMethodNames, OperatorCharacters and ArithmeticOperatorCharacters, and the format check delegates to StringProcessor.IsStringFormatType. That is less churn than renaming every caller, and it matches the file's stated pattern of forwarding to the shared rewrites. One thing shifts: these were readonly fields private to this class, and now they are shared collections. Anything that mutates them would affect every caller, so I need to confirm nothing here adds to or removes from them.

Before forwarding, I have to check that the shared definitions really match. StringMethodNames should give the same Java names, including toLowerCase and toUpperCase. The two operator lists must keep the split where only the null-comparison list contains < and >. IsStringFormatType must still reject non-literals and literals shorter than 3 characters, and test the first character inside the quotes. The current summary lists Equals among the members that may carry a StringComparison. I'll rewrite it to name the shared table and list IndexOf, LastIndexOf, StartsWith and EndsWith. I still need to confirm how the shared table and its callers treat Equals before relying on that. I'll also tighten the header comment so it says the ported members are the ones private to Copyright_LorriVik_g1501, not vaguely "its class".

Tests should pin down the behaviour through the A path. ToLower and Trim on a string should become toLowerCase and trim. A unary or arithmetic operator right before a variable should still block both rewrites, while < or > should block only the Optional one. The format check should return true for a literal whose first letter is one of D, E, F, G or X, and false for a letter outside that set, for the empty literal, and for a non-literal argument.